The form code in UpdateLauncher is hard to follow because its local variables have meaningless names: `array` holds the publication paths, and `version` and `version2` hold manifest versions. Anyone reading or reviewing the logic has to trace each variable to learn what it holds. Please give the locals descriptive names that match their roles, with no change in behavior.

The publication-paths property splits `tbPublicationPath.Text` on ";", trims each entry and returns the result, but the buffer is called `array`. `SetVersions` reads the client assembly's version, then scans `_fromPath` for "*.uus" files. It turns each file name, minus the ".uus" extension, into a `Version` and keeps the largest, starting from 0.0.0.0. The running maximum is `version` and the candidate is `version2`, so it is easy to mix them up with the assembly version read just above. I'll rename them to `paths`, `lastManifestVersion` and `manifestVersion`. That matches the naming in the helpers, where `CreateManifest` already deals with a `lastManifestFileName` and is getting `lastManifest` and `manifest` locals.

This is a rename only. The loop bounds, the `<` comparison that keeps the highest version, the values written to `tbProgramVersion`, `tbManifestVersion` and `tbManifestNewVersion`, and the return value all stay the same. The same cleanup is going into the download, manifest and compression helpers, so the edits should go in together. No new test is strictly needed. If there is coverage, it should check that the highest .uus version wins and that a path list with empty segments and extra spaces still comes back trimmed and without empty entries.